The compiler warns about local variables that are assigned but never read. In the game-over path a `PlayerControl` lookup is stored and then ignored, and when a power-up spawns the `Instantiate` result is kept but never used. I want these warnings gone so real problems stand out, with gameplay behaving exactly as it does now.

In GameManager, after loading the "Game Over" level, the code calls `FindObjectOfType<PlayerControl>()` and assigns the result to a local that nothing reads. `SpawnPowerUp` stores the spawned object in `instance` and never touches it again. Both trigger unused-variable warnings. The `PlayerControl` lookup also does a scene search for nothing. I'll delete that lookup entirely. For the power-up, I'll keep the `Instantiate` call, because it has to stay to create the object, and simply drop the assignment. I'm not tempted to start using these values. Nothing in this code needs the player or the spawned instance.

Similar dead locals elsewhere go at the same time. There is the player lookup in GameState's reset, the `gameIsRunning` read and the `result` temporary in SoundtrackValues, and the `collection` variable in RhythmBallSpawner's `SetInactive`. None of them changes behaviour. To confirm, I'll check that the project builds with these warnings cleared and that game over and power-up spawning still work as before.